The user stored procedures are being recreated in their own "users" schema under new names. The updated scripts name each routine after the operation it performs, such as CreateUser, GetUserByID and SetPassword. The user name class still points at the old "User…"-prefixed names, for example "UserGetByUserID", so calls from the application would fail once the new procedures replace the old ones. The user routine names need to match the new procedures exactly, the way the systems and hand-in names are being aligned too.

Today UsersStoredProcedureNames builds every routine name from Schema plus a string that begins with "User". The string does not always match the property name: GetUserByID maps to "UserGetByUserID", DeleteUserByID maps to "UserDeleteByUserID", and SetUserRights maps to "UserSetRights". The class comment says this outright. The new procedures that the user update scripts create are named after the operation, and their names match the property names one for one. Every string in the class is therefore stale.

The simplest fix is to make each returned name equal to its property name after Schema. That includes SetPassword and GetPassword, which lose the "User" prefix. I also rewrite the summary comment, because the old note about mismatched names no longer holds. I keep the existing property-with-getter style rather than converting to expression-bodied members the way the hand-ins class does, which keeps the change focused on the names. The schema itself comes from the registry: Users is to be constructed with "users" instead of Config.Schema. How StoredProcedureNamesBase combines that value with the name, including any separator or brackets, still needs a look. The columns class wraps names in brackets and this class does not.

Other classes move in the same direction. The systems, hand-ins, hand-out text templates and columns names change at the same time, and I should check that each matches its creation script. The other callers of the user procedures need a check for any code that builds names by hand. A test should assert that every property of StoredProcedureNames.Users resolves to the full expected string, such as the users schema plus "GetUserByID". Ideally it also checks that each procedure exists in a database built from the new scripts.